The type module finder overlooks modules named inside type arguments. For a type like `List<m.T>` or `n.Map<m.K, V>`, only the outer qualifier, if there is one, is reported. Every module a type expression refers to, including those nested in its arguments, should be reported so that module dependencies are complete.

Right now the named-type case in TypeModuleFinder returns an empty list when there is no dot. When there is a dot, it returns a single-element list holding firstPart.Name.Item. In both cases it ignores the `arguments` sequence, even though each argument already carries its own module list as a Located<ImmutableList<string>>. The comments say this is intentional, but it means a generic application drops every module referenced inside its arguments.

The fix is to flatten the arguments' lists with SelectMany and return them in both branches. The qualified case puts its own module first and appends the argument modules. I won't deduplicate, since the lists already allow repeats and it isn't clear that callers expect sets. Tests should cover four cases: an unqualified type with qualified arguments, a qualified type with qualified arguments, nested generics, and plain types that still yield nothing. They should also pin down that the outer module comes before the argument modules.